The recipe insert/edit form is harder to read and maintain than it should be. The helper that doubles single quotes before text goes into SQL has a cryptic name. The method that saves a recipe's ingredients has a misspelled name. Both constructors build the category list in a roundabout way. There are leftover locals that are never used or only alias a loop variable. I want this tidied so the code reads clearly. The form must keep doing exactly what it does today: the same categories, the same SQL text, the same classification lists and the same messages.

Right now frmInsModRicette has two constructors that each put the literal ";PRIMO;SECONDO;CONTORNO;FRUTTA;DESSERT" into a local named cr just to call Split on it. The result goes into categoriaRicetta, with an empty first element from the leading semicolon. The text helper VXdb sets res to an empty string, then overwrites it with valIn.Replace("'", "''") and returns it. The ingredient-saving wrapper is spelled inserisciIngreditenti, and it is called after a successful insert and after a successful update. None of this is broken. It is noise that slows down anyone reading the form.

I'll give the quote-doubling helper a descriptive Italian name, valorePerDb, to match the rest of the form's vocabulary. I'll reduce it to a single return of the Replace call. The wrapper becomes inserisciIngredienti. The constructors call Split directly on the literal. Inlining keeps the leading empty element, so categoriaRicetta still has the blank entry followed by the five categories. Any combo box filled from it keeps its empty first choice. Ideally both constructors would chain to one shared initializer. I'm leaving that out here because I want the edit to stay mechanical and obviously behaviour-preserving.

There is also dead or redundant state. In verificaVisualizzazioneClassificazione, a local val is read from t1.Text and never used, so it goes. In the method that fills clas1 and clas2 from classificazioneRicetta, a DataRow r is declared outside the loops and assigned from each foreach row only to be indexed. I'll index row directly and drop r. The strings added to the combo boxes stay column 2, then ") ", then column 3, in every branch: PRIMO, SECONDO and the later portata. The queries, the ds == null early returns and the classificazione filters are unchanged.

Since both renamed methods have no access modifier, they are private to the class, so their callers should all be inside this form. I'll update every VXdb call: t1, t2, t3, clas1 and clas2 in the insert statement, and the same five in the update statement. I'll also update the two inserisciIngreditenti call sites. The form is probably a partial class with a designer file. I still need to search the whole project for the old names to be sure nothing else refers to them, including event wiring or anything reflective. The combo-box values cb5 to cb11 are still formatted in unescaped. I'm not changing which arguments pass through the helper. The string.Format templates, placeholder order and the select max(id) follow-up stay as they are.

Edge cases are few because the logic doesn't change. The helper must still return the input with every single quote doubled. That includes strings with no quotes, empty strings, and strings made only of quotes. A null input throws in Replace both before and after, so that stays the same. The category array must still have six entries in the same order. The classification combo boxes must receive identical item text.

For verification, a small test of the helper should pin down the doubling on a value like an apostrophe inside a recipe name, and the unchanged result for a string with no quotes. A check on categoriaRicetta should assert the leading empty string and the five categories in order, for both constructors. Beyond that, a manual pass is worth doing. Insert a recipe with an apostrophe in the name, edit it, and confirm the ingredients are saved. Switch t1 between PRIMO and SECONDO and confirm that clas1 and clas2 fill as before and that the success messages still appear.